When the UI language is English, the Google Earth export converts each placemark's speed from km/h to mph by dividing by a bare numeric literal. That literal is repeated in two places in the export code, and nothing says what it means. The conversion factor should have one named, shared definition, so both placemark paths always use the same value and readers can see what it represents.

In the Google Earth export, each placemark gets a description line. When GlobalClass.Idioma is "English", the code parses the grid's "Speed" cell with double.Parse, divides by 1.609344, rounds to 2 decimals and appends "mph". Otherwise it writes the raw value followed by "km/h". The same division happens in two separate placemark-writing blocks, each with its own copy of 1.609344. That is a magic number, and if someone corrects or changes one copy, the two exported descriptions can silently drift apart. I want the factor to live in one named place: a km-per-mile constant in a units-of-measure class under SyraRen.NET.Clases, which both sites reference by its fully qualified name. A local const in this form would also work, but a shared class lets other unit conversions in the project reuse it. Whether such conversions exist still needs a look.

The value itself does not change, so output should be identical. The parsing quirk stays as it is: double.Parse uses the current culture, so the grid's decimal separator must match it. A test should pin down that the constant equals 1.609344 and that 100 km/h still renders as 62.14 mph in the English export.